The editor's main window code does not build against the current core model. The "new script" action creates a script record with an ownership value that the core no longer defines, and the file pulls in AvalonEdit namespaces it never uses. Adding a script should again compile and produce a user-owned extension script, with stale references cleaned out.

In NewScript_Click, the new ScriptRecord is built with Ownership set to ScriptOwnership.Extension. The core enum now probably names that member UserExtension. The sibling partial files are being aligned the same way: QuestNodeKind.Idle becomes Start, Failed becomes Fail, and PublishKind.SiteFolder becomes LocalFolder. So I'm changing the assignment to ScriptOwnership.UserExtension rather than adding an alias back into the core enum. An alias would keep two names for one meaning alive in saved project data. The file also imports ICSharpCode.AvalonEdit.Editing, Folding and Highlighting, which it apparently doesn't need, so I'm dropping those and keeping AvalonEdit and AvalonEdit.Document.

The default name and path stay as they are: behavior-N.js under scripts/extensions, where N is the current script count plus one. Before dropping the usings, I still need to check that nothing else in this partial class uses types from those namespaces. I also need to check that serialized projects using the old ownership name still load, or that the core's versioning handles it. A test should confirm that a newly added script has UserExtension ownership and round-trips through ProjectJson with that value.